The dialog reads the selected port in two places, in SaveData and in the OK button handler, and each has its own copy of the same logic. The "Bluetooth" entry selects the Bluetooth link and keeps the previous port. A numeric entry sets the port and switches back to serial if Bluetooth was active. Because the copies are separate, a fix made to one can miss the other, and the two buttons can start to disagree. Both paths should share one port-reading behaviour, with no visible change for the user.

Right now SaveData and btnOK_Click each parse cbBaudrate and then run identical branching on cbPort.Text. If the text is exactly "Bluetooth", usingCT becomes GpsCfg.CommType.BlueTooth and usingPort stays as it was. Otherwise int.Parse reads the port, and if usingCT was BlueTooth it drops back to Serial. Any other link type is left alone. In both places this runs inside a try block. Per the existing comment, a parse failure in SaveData resets board, baud rate, device, link and port to defaults. I still need to look at what btnOK_Click's catch does, but it doesn't matter for this change.

I'm moving the branch into one private method and calling it from both places, at the same point in the sequence: after the baud-rate parse and before the cbOEM check. The method has to let int.Parse's exception propagate rather than catch it. That way each caller's catch keeps doing the fallback it does today. I'm not changing the method to return a value or to use TryParse, because that would change the failure path both callers rely on. It writes usingPort and usingCT directly, just as the inline code did, so the order of side effects is the same. The comment about the Bluetooth entry moves onto the method, along with a note that other text throws.

Edge cases stay exactly as they are. "Bluetooth" is matched case-sensitively. An empty or non-numeric port throws. Choosing Bluetooth keeps the old port number. A test should check, for both SaveData and the OK button, three things: "Bluetooth" gives BlueTooth with the port unchanged, a number while on BlueTooth gives Serial with that port, and bad text still goes through the existing catch path.